Several test classes for the game carry their own private copies of the same two helpers. One splits the player program's output into the screens printed by each "screen" command. The other opens a BSON save file in the data folder and loads it as JSON, and some tests also write an edited save back by hand. These copies are identical and drift-prone, and they pull BSON and file-system imports into every test file. The screen-splitting and save reading and writing should each live in one shared place beside the session that runs the game, so the tests read cleanly and any fix applies everywhere.

Today RaceRulesTests has a static Screens method that splits the output on "> screen\n", skips the first piece, and cuts each remaining piece at the next "\n> ". CareerRaceTests, EndlessTests and probably more test classes hold the very same one-liner. For the save file, RaceRulesTests builds a BsonDataReader over DRData.DRS in game.DataDir inline and loads a JObject from it. EndlessTests and DroneTests wrap that same code in a private Read(game, file) helper. EndlessTests also writes the file back with a BsonDataWriter. All of it is copy-paste of one idea.

GameSession already owns DataDir, a static LastScreen parser and a PlayerPrefs reader, so it is the natural home. I'll move Screens there as a public static method with the same splitting logic, so every assertion indexes the same screens as before. I'll add instance methods ReadSave and WriteSave next to PlayerPrefs. ReadSave defaults the file name to "DRData.DRS" because every caller reads that file, but it still accepts another name. WriteSave takes the file name explicitly. I could have made a shared static test utility class, but putting these on the session keeps DataDir private to how callers use it and fits the helpers GameSession already has. GameSession then needs System.Linq and Newtonsoft.Json.Bson. Its current plain Newtonsoft.Json import probably isn't needed anymore, though I'll confirm nothing else in the class uses it.

In this file I'll replace the local Screens calls with GameSession.Screens, swap the inline reader for game.ReadSave()["CareerLevelsDataDict"], and drop the now-unused System.IO and Newtonsoft.Json.Bson imports. Timer stays as it is. The same cleanup goes into CareerRaceTests, EndlessTests and DroneTests. I still need to check any other test files that carry a copy. Both BSON streams stay scoped by using, so the file handle closes before the game or a later write touches it. That matters for the EndlessTests edit-then-play path.

No new behaviour is intended, so the existing assertions are the check. The screen indexes, level completion flags, stats and drone save fields should all assert exactly as before. A read-modify-write round trip through WriteSave should leave a save the game still loads, and the endless test that marks career levels complete already exercises that.